The host's container setup has no registration for the MDI WPF views manager, so anything that needs it, such as the shell navigator, cannot be resolved in the host. It should be registered as a single shared instance, and the class comment should stop listing it as missing.

Host's container registers the cached tags repository, the main window handle provider, MfcMdiAppNavigator as IAppNavigator, and the HMF navigator and view registry, all with ContainerControlledLifetimeManager. IMdiWpfViewsManager is not among them. The summary accounts for this: it lists the MDI views manager, along with the view opener, as not in the checkout, and notes that the shell navigator takes them. Since MdiWpfViewsManager is now available, that no longer holds for the views manager, and leaving it out means a resolve that needs it fails at runtime.

I'll register IMdiWpfViewsManager to MdiWpfViewsManager as a container-controlled singleton, placed next to the app navigator. A views manager probably tracks the open MDI views, so every consumer has to share one instance; a transient registration would split that state. I'll also edit the summary so that only the view opener stays listed as missing. A test should resolve IMdiWpfViewsManager twice from the configured container and check that both calls return the same MdiWpfViewsManager instance. The view opener is still unregistered, so anything that needs it will still fail to resolve.